Several test files each reach into the main window's private panel on their own to get the page it is showing, and they do it in different ways. I want one shared way to get the current page, so the tests stay consistent and only one place needs fixing if that panel's internals change.

In this test file, the helper that opens the 4586 page and the check that reopens the page after polling both read `Ui.Field<FormPanelMain>(main, "panelMain").m_frm`. That is why the file imports `Advantech.AdamForm`. One other test file has its own private `Page(FormMain)` doing the same thing. A third reaches `m_frm` by reflection through `Ui.Field<object>`. That makes three copies of the same knowledge about the panel. I'll put a public `Page(FormMain)` on `Ui`, next to `Tree`, and have every caller use it. The `Advantech.AdamForm` import then moves into `Ui` and drops out of this file.

I could have made the private helper in the other test file public instead. But `Ui` is where the other reflection-based accessors like `Field` and `Tree` already live, so the new one belongs there. Test behaviour shouldn't change: the same page objects come back as before. The existing assertions, such as the `txt_ver` text being "A1.05" after the page reopens, are what confirm that.